The settle screen (查看实收) opened from the cashier page's pay-money shortcut only shows the cash dialog, so a cashier can't split a bill across coupons, gift cards, member-card balance and cash. It should list every available payment way and complete the bill when nothing remains due.

Right now, when the page settles a bill, network pay (SettleAccountTypeEnum.Calmebex) or any non-empty scanned payCode goes to NetworkPayForm. Every other settle type, including SettleAccountTypeEnum.Pay, which the KeyboardPayMoney shortcut probably uses, falls into CashPayForm. That dialog only handles cash and change. So the full payment-way screen is never reached, and mixed payments such as a coupon plus cash can't be made.

I'm keeping the branch as it is and choosing the form by settle type inside the else. Pay gets the new SettleAccountsForm, and everything else keeps CashPayForm. Both share BaseSettleAccountsForm, so the cast keeps the conditional well-typed. The PayInfoChanged wiring and InitControlField then work the same for either form. Network pay and scanner pay codes still go first to NetworkPayForm, so they keep their dialog-free path. I'm also updating the comment.

A test should drive KeyboardPayMoney on a 9.00 cart. It pays 5.00 by coupon YHQ90000002, then checks that 4.00 is still due, then pays 10 cash. It then asserts:
- the two pay details,
- change of 6,
- the coupon consumed on the server,
- the bill saved, printed and uploaded.